The layer table code in LayerManager.Data is hard to read. It has throwaway locals, terse names like lIDs and rEx, and casts that do nothing. Tidy it so the row-change colour handling and the add-layer path read plainly, with no change in behaviour. Colours must still be forwarded only when the value is a Color, and duplicate layer ids must still be skipped.

When a row changes, the handler reads the proposed colour value into objValue. It stores objValue's type in a local t, compares t to System.Drawing.Color, copies the value into another local col, and only then assigns it to rhTable.LayerColor. The type check can be made inline, and the cast value can go straight to LayerColor. The behaviour stays the same: DBNull or any other type still leaves the layer colour alone. On the add-layer path, the list of existing ids becomes layerIds instead of lIDs. The Cast<LamaTable>() on LamaTables is dropped, which only works if that collection is already typed as LamaTable, so I should check its declaration. The (LayerRow) cast on NewLayerRow() is dropped for the same reason, which assumes NewLayerRow already returns LayerRow.

I am not changing any logic. The early returns for a duplicate id, a null LamaTables, and an empty active RhinoElementTable list stay exactly as they are. The same naming cleanup applies in the sibling table's row-merge code, where rEx becomes existingRow, and in NewAbstractRow, where the temporary local goes away. Existing tests should pass unchanged. If tests are added, they should check that a non-Color proposed value leaves LayerColor untouched and that adding the same table twice yields one row.